SetPageFromCloudHub takes a cloud-hub cache wrapper, not the page itself. Callers that already hold the page must find or build that wrapper just to switch pages. The method, in both the contract and its implementation, should accept the page directly so hub-driven navigation is simpler.

Right now SetPageFromCloudHub takes an IPageCloudHubCache and reads only its Underlying property. It checks Pages.Contains(targetPage.Underlying) and then calls UpdatePageOne with that same underlying page. The wrapper adds nothing here except a step to unwrap it. Because of that, the method is tied to the cache type even though the logic only needs an IPage. Changing the parameter to IPage in the interface and in the implementation removes that tie.

I keep everything else the same. The call still goes through _dispatcherProvider.Dispatcher.BeginInvoke because hub calls can come from other threads. A page that is no longer in Pages is still ignored, and disableModeChange is still passed through. Any caller that passes a cache object now has to pass its Underlying page, so I still need to check the callers and any mocks of the interface. A test should check two things. A page that is in Pages becomes current once the dispatcher runs. A page that is not in Pages leaves the current page unchanged.